The link-layer type enum's member names don't match the naming cleanup going on across the library. A bare `Ethernet` next to `Ethernet3MB` doesn't say which Ethernet it means, and `Arcnet` needs to follow the same convention. The members should become `Ethernet10Mb` and `ArcKnet` without changing their values.

Right now the enum has `Ethernet = 1`, commented as 10Mb Ethernet, right beside `Ethernet3MB = 2`, so the unqualified name reads as the generic one. `Arcnet = 7` is the ARCNET BSD-style header type. This belongs to the wider naming pass: the tests now expect `Protocol.Tcp`, `TcpControlTypes.Syn`/`Psh`/`Ack` and `EthernetPacketType.None`. I'm renaming to `Ethernet10Mb` and `ArcKnet`. Why `ArcKnet` is capitalised that way is unclear to me, but it is the name I'm settling on. The numeric values 1 and 7 and the comments stay exactly as they are, so raw datalink integers still map to the same members.

Every reference to the old names breaks, so I still need to search the project for `Ethernet` and `Arcnet` on this enum and update each one. I could keep the old names as aliases, but a clean break matches the other renames. A test should confirm that casting 1 and 7 gives `Ethernet10Mb` and `ArcKnet`.